The friend ranking in the main lobby has a weekly ranking period that ends at Monday 00:00, but when the ranking is refreshed the sorted ranking info is given no correct time left for that week. The lobby therefore cannot show players how long the current ranking week has left. Refreshing should set it to the real remaining time.

When `NetworkManager` refreshes the ranking, it clears the unit infos and rebuilds them from the friend list and `GetFriendScore()`. It never sets `RemainTime` on `GetRankingSortInfo()`, and that is the value the lobby reads for the countdown. I set it at refresh time, in the same place the sorted ranking is rebuilt. That gives one source for both the data and its deadline, and the lobby UI does not have to work out the week boundary on its own. I take local `DateTime.Now`, go to the next Monday's midnight with `7 - ((int)DayOfWeek + 6) % 7` days added to the date, and store the difference in whole seconds. On a Monday this gives a full seven days, not zero. On a Sunday it gives the time to midnight.

In the social test, after the refresh ordering checks, I work out the expected deadline a different way: step day by day from tomorrow until the day is a Monday. Then I check that `RemainTime` lies between the seconds left at assertion time and 60 seconds more. The lower bound holds because the value is computed a little before the assertion. The slack covers the time the test takes to run.